The readings screen and the loads screen each write to the local database with their own hand-built commands and their own begin, rollback and commit handling. Meanwhile the local query class repeats that same transaction loop in several delete and insert routines. The result is SQL scattered across activities, error text that comes from different sources, and many copies of one pattern to keep in step. I want every multi-statement write to go through the local query class and to behave the same way: all of it is stored, or none of it is and one error message comes back. Screen behaviour and messages should otherwise stay as they are.

Today `DeleteMovimento`, `DeleteRitiro`, `InsertRitiroCER`, `InsertRitiroCONT` and the private `DeleteOfRitiro` all repeat the same steps. Each calls `BeginTrans`, loops over `ParamExecute`, checks `HasError` after every statement, rolls back on the first failure, and commits at the end. Outside this class, the readings activity does its own thing in `Sostituisci` and `Conserva`: a try/catch around `Execute` plus a local `Esegui` helper with named parameters. The loads activity goes further. It opens a `DbCommand` on `Global.Gdbmgr.Connection`, attaches the transaction by hand, uses an `AddParam` helper, and reads the new load id with `last_insert_rowid()`. So there are three ways of writing and two ways of reporting errors.

I'll add one private helper. It takes a sequence of (query, values) pairs, runs them in a single transaction, and returns null on success or `ParamErrorMessage` after rolling back on the first error. The existing routines then reduce to building that sequence and mapping the result onto their current contracts. `DeleteMovimento` still returns a tuple of success and message, with an empty string on success. `DeleteCER` and `DeleteCONT` still return a bool. `DeleteRitiro` still ignores the outcome. The insert routines set `ErrMsg` only on failure and otherwise leave the caller's value alone. After that, `DeleteOfRitiro` has no purpose and goes away.

For the activities, I'll add three public methods to the query class.
- One replaces `Registrazioni` with the server's points: a DELETE followed by one INSERT per row, keeping the existing conversions. The code fields go through `Convert.ToString`, and a null `IdContAss` becomes -1.
- One updates a single offline reading's value, date and counter value.
- One inserts a load and its containers.

Each returns null or the error. The activities keep their "Error SetRegistrazioni - " and "Error InsertCarico - " prefixes, so users see the same dialogs. The `System.Data.Common` usings and the now-unused helpers can then go from those activities. The activities also switch their comma handling to a shared `ToNum` extension, which I still need to check.

One point needs care. I can't fetch `last_insert_rowid()` between statements with this helper, because each statement is a plain non-query. So the container rows refer to the new load through `(SELECT MAX(Id) FROM Carichi)`. That only holds if Carichi ids grow with each insert, and I need to confirm that against the table definition. Container quantities go through `ParamNumber` with a default of 0.0, so a blank value still gives 0. I still need to look at what `ParamNumber` returns for text it can't parse; `InsertRitiroCONT` treats null as invalid. Where the statement sequence is passed straight to the helper, it is enumerated lazily inside the transaction, so the `Select` lambdas run after `BeginTrans`; `SetRegistrazioni` and `InsertCarico` first copy theirs into a list, so their lambdas run before it.

`InsertRitiroCONT` also changes. It used to discover a bad quantity in the middle of the loop and roll back rows it had already inserted. Now it checks every quantity with `ParamNumber` before any transaction starts and reports "Invalid quantity: " with the first offending text. Nothing is opened in that case, so nothing needs undoing. A null `Ids` list in `DeleteMovimento` still becomes an empty list, which commits an empty transaction and reports success.

Tests should cover these cases:
- Replacing readings removes every earlier row, stores -1 for a null `IdContAss`, and leaves the table unchanged when any insert fails.
- An inserted load's containers carry that load's id.
- A failure in any delete or insert routine leaves no partial rows and returns the message.
- `InsertRitiroCONT` with one bad quantity inserts nothing and names that quantity.
- `ErrMsg` keeps its incoming value on success.